The editor form has a few odd spellings that make it harder to read. Some locals carry a needless verbatim `@` prefix, and the JSON validity check stores its parse result in a variable nobody reads. I want these cleaned up with behaviour unchanged. Separately, the breakpoint property panel should show local and output values without a forced cast that throws when the value isn't a JObject.

In the editor form, `@cell` and `@bc` use the verbatim-identifier prefix, but neither `cell` nor `bc` is a C# keyword. The `@` has no effect, and the later references already use the plain names. I'll drop the prefix, which doesn't change what the code compiles to. In the JSON check, `jdata` is assigned from `JObject.Parse(json)` but never used. The parse only matters for whether it throws into the catch. I'll keep the call and discard the result, so invalid JSON still reaches the catch as before and there is no unused-variable warning.

The breakpoint panel in the diagram property code casts `e.Local` and `e.Output` through object to JObject. As its own comment says, that throws unless the runtime value really is a JObject. Calling `ToString()` directly avoids that failure. It is probably equivalent when the values are JObjects, but I should confirm what `DebuggerEvent` declares. A test should check that invalid JSON still takes the catch path and that a breakpoint fills tbLocal before RefreshWatch runs.